The field that numbers the profiler log files is called frameCount, but it does not count frames. It numbers each capture so every log gets its own file name. The misleading name should be replaced with one that says what it holds, and behaviour should stay the same.

In ProfilerDataLogger, frameCount starts at 0. Update bumps it before starting a new DataLogger coroutine. DataLogger uses it to build the file name in Application.persistentDataPath, profilerData plus the number plus .log. The coroutine bumps it again when its loop of 5 * 60 iterations ends, so the next capture does not reuse that file name. None of that counts frames, and anyone reading the name would expect a per-frame counter, perhaps tied to the loop. Calling it logNumber matches how it is actually used.

This is a pure rename. I leave the double increment as it is, and also the early cut-short path through StopAllCoroutines. File numbering must come out exactly as before. The field is private, so references outside this class are probably impossible, but I still need to check for any reflection or serialized use. A quick manual check is enough: two back-to-back captures should still write distinct profilerData files with the same numbers as before.